Three helpers in this class misbehave. ReplaceBytes never returns when the replacement contains the search bytes, because it keeps re-matching what it just inserted. ConcatFiles leaves stale trailing bytes when the output file already exists and is longer than the new content. IsWildcardMatch has two problems. It matches the pattern anywhere inside the text instead of against the whole text. It also treats regex characters such as +, (, [ or $ in the pattern as regex syntax. Each helper should do what its name promises: replace every original occurrence once and stop, produce an output file holding only the concatenated inputs, and match a simple *, ? wildcard pattern against the entire string.

ReplaceBytes keeps calling ReplaceBytesOne on the whole current buffer until it returns null. The existing comment admits this never ends if repl contains search. My fix is to remember an offset. Each pass searches only the tail after the last replacement, then splices the untouched prefix back on. The offset then moves past the inserted bytes, using the match index from FindBytes plus repl.Length. This relies on FindBytes reporting the same first occurrence that ReplaceBytesOne replaces, which I still need to confirm. This changes behaviour beyond the hang. Matches that only appear because of a replacement no longer cascade. For example, collapsing "aa" to "a" on "aaaa" now yields "aa" instead of "a". I think one pass over the original occurrences is the expected meaning. The repeated Skip/Take copying is quadratic, but simpler than rewriting ReplaceBytesOne.

ConcatFiles uses File.OpenWrite, which opens without truncating, so a shorter result leaves old bytes at the end. Opening a FileStream with FileMode.Create and write access truncates or creates the file, and nothing else in the method needs to change.

IsWildcardMatch escapes only backslash and dot by hand, so every other regex metacharacter in a pattern leaks through. The regex is also unanchored, so "*.txt" matches "a.txt.bak". Rather than extend the manual list, I'll run Regex.Escape over the whole pattern. Then I turn the escaped forms back into wildcards: the escaped "?" becomes ".", the escaped "*" becomes ".*?", and the escaped space becomes "\s". Finally I wrap the pattern in ^ and $. The case-sensitivity option stays as it is. Callers that relied on substring matching will now need leading and trailing "*". That behaviour change should be checked at the call sites.

Tests should cover these cases. ReplaceBytes with repl containing search must terminate and replace each original occurrence exactly once. Matches at the start, at the end and back to back must all be handled, and a missing search must return the input unchanged. ConcatFiles must produce exact output over a pre-existing longer file. For wildcards: "*.txt" rejects "a.txt.bak", "a+b" matches literally, "?" matches one character, and case is ignored by default.